Response types such as EnvCardLogDataReturned carry a ReturnCode, but nothing lets callers treat them uniformly. Code that only needs to check whether a request succeeded has to know each concrete class. These responses should all be reachable through one common return-code abstraction.

Right now EnvCardLogDataReturned implements XDRType, SYMbolAPIConstants, the Serializable interface and ISerializable, and holds a private returnCode field next to envCardLog. None of its interfaces says that it carries a return code. Many sibling response classes have the same shape: ChannelDiagResultsReturned, ParityScanResponse, MirrorVolumeCandidateList, RuntimeDiagResults, DebugInfoReturned and others. A caller wanting "did this succeed" ends up casting per type. Since devmgr.versioned.symbol already has a ReturnCodeType interface, I'm having each of these classes implement it instead of writing a reflection helper or a shared base class. A base class is out because they already extend java.lang.Object.

I still need to confirm that ReturnCodeType's members match the accessors EnvCardLogDataReturned already exposes for returnCode, probably getReturnCode. If they don't, I'll add small bridging members. EnvCardLogDataReturned carries no Implements attribute, only Serializable, so there is none to update. A test should cast each response to ReturnCodeType and read back the same code the object was built or decoded with.